The names used to route messages between view models have drifted apart. Some messenger tokens are in upper snake case and others in Pascal case. Some requests go by two names: audio sources are asked for as both GetAudioSources and RequestAudioSourcesList. The program-sequence deletion is sent under one token name and received under another. From the code alone it is hard to tell which sender reaches which handler. I want each message to have a single, consistently cased name that both the sender and the receiver use, so that delivery can be checked by reading the code.

The main view model registers its handlers with MessengerTokens constants such as REMOVE_PROGRAM_FROM_LINES, UNSELECT_NODEITEM, NEW_ACTIVE_AMP, DELETE_NODEITEM, DELETE_FLOWIRE and DELETE_PROGRAM_SEQUENCE. The comment above the first registration already states the rule: the sender has to use the same constant, or an equal string, for the message to arrive. Elsewhere the same constants class exposes Pascal-case names like UnselectInZoneViewModel and RenameInProgress, plus a lowercase sipTrunkList. On the sending side, the program-sequence view model sends a deleted dirno with MessengerTokens.NotifySequenceDeleted, while this view model listens on DELETE_PROGRAM_SEQUENCE. Whether those two constants hold equal strings still needs a look. Either way, nothing in the names tells a reader that they are meant to meet.

The root problem is that the vocabulary grew per call site rather than per message. ViewModelMessage has the same drift. One view model requests audio sources with RequestAudioSourcesList and another with GetAudioSources. The zone view model answers with the zone list under a case named Save, which says nothing about what it does.

I could add aliases so that old and new names coexist. That would keep two names per message and so keep the confusion. I will rename instead, settling on one Pascal-case name per message. I will also pick names that say what the message does: DeleteSequence for the sequence deletion on both the sending and receiving side, UpdateActiveAmp to match OnReceiveUpdateActiveAmp, and DeleteOutputAction for the GpoItem deletion. The handler method names in this view model can stay as they are; only the tokens change here.

The main edge case is the token values themselves. The messenger matches tokens by equality, not by the constant's identifier, so renaming a constant while keeping its value is harmless even for a sender that does not go through the constant. Any code that passes a literal string equal to an old value would silently stop being delivered if I also change values. I need to search for such literals before touching values. Payload type still matters as well: the DeleteOutputAction registration only receives GpoItem payloads, so a sender using that token with another type still won't reach it. The comment above that registration names DELETE_NODEITEM and has to be updated to the new name.

Every Unregister call must use the same token as its Register, or handlers will leak after Cleanup. That applies to the zone view model's SetRenameInProgress, the FlowireSourceList registration and the SipTrunkList one. Every switch over ViewModelMessage that handles a renamed member has to follow as well, such as the zone view model's GetZoneList case and the IsAbSystemConfig check for the A/B system flag. The compiler will catch stale identifiers, but it won't catch a sender and receiver that both compile against differently named constants.

A test should pin down the pairings rather than the names. Sending a dirno string with DeleteSequence should invoke OnReceiveDeleteProgramSequence. Sending a GpoItem with DeleteOutputAction should reach OnReceiveDeleteNodeItem, and a non-GpoItem payload on that token should not. Sending GetAudioSourceList should produce a reply on "audioSourceList". After Cleanup, sending on SetRenameInProgress or FlowireSourceList should no longer reach the cleaned-up instance.